The end-to-end tests for the Surround SCM adapter cannot yet set a user option before the IDE starts, and they cannot fill in a dialog's text box, such as the Check Out comment. This means behaviour like getting everything when a solution opens, or checking out with a comment, goes untested. Tests need simple helpers for both.

The option tests need the same state the options page leaves behind. That page stores values under HKCU, and under Mono that lives as a values.xml file below the HOME directory, in the .mono/registry/CurrentUser path for the visualstudio 8.0 sourcecontrol surroundoptions key. So I write an int value element into that file, creating the folder and an empty values root if they are missing. I append before the closing tag so earlier options survive. I do not reach into the adapter's own option-loading code, because the point is to check that a restarted IDE reads the stored value. The option has to be written after a first run and before the next start, because it is only read when the IDE starts. Writing the same name twice would leave duplicates, so tests should set each option once.

Typing into a dialog is a race: the command opens the dialog asynchronously after Begin. So I poll "dialogs" every 200 ms until some line contains the quoted title, and fail after 90 seconds with the transcript so the failure shows why. Then I send "type" with the box name and the quoted text. The tests should then check that the comment reaches the checkout and that Get-on-open refreshes stale files. One related change: the output pane should flush each line as it is written, so that Output() sees lines even from blocks that never call AppendNewLine.